Language indices are defined in several places that do not agree in naming. The menu font lookup uses its own font index enum, and URL selection uses a separate language type enum. One shared set of language indices is wanted, so that each language maps to one index in all code.

The font lookup here goes through `SingletonMonoBehaviour<MenuFontDataManager>.Instance.menu_font_list`. It picks the Japanese slot of each entry's `font_name` and `mat_name` arrays using `MenuFontDataManager.MenuFontData.FontIndex.JPN`. It records an entry as a fallback when the font name matches and the material name is empty. It takes an entry outright, and breaks, when both the font and `fontSharedMaterial.name` match. Elsewhere, language checks use `defs.LanguageType`. So the same idea is spread over two enums, and they can drift apart.

I'm moving both sites to one enum, `defs.LangIndex`, using `JP` here and `FR`, `EN`, `CH_SC` and `CH_TC` in the URL selector. The matching logic stays exactly as it is; only the index expression changes. The key risk is ordinal values: `LangIndex.JP` must equal the old `FontIndex.JPN`, or the wrong array slot gets read. The same holds for the values compared against `UserData.LanguageIndex`. Any other users of the old enums probably need the same switch. A test should check that the JP font and material are still found, including the fallback case with an empty material name.